When a spot count (抽盘) is chosen but no goods numbers are selected, the inventory update goes ahead with no goods limit, the same as a full count. That quietly recounts everything. The user should instead be told to select the goods to count, and the update should not run.

Right now, once the wait dialog is shown, dsGoods starts as null. When checkBoxRegent2 is checked and goods are selected, it becomes a DataSet wrapping dtGoods. If none are selected, it stays null, and the comment says outright that the update then receives no goods limit. So an empty spot count behaves like a full count, and that is almost never what the user means. I could default to an empty goods table instead, but what the downstream update does with an empty set still needs a look. Refusing up front is clearer.

I'll add an else branch beside the existing dtGoods check. It shows BusinessCommon.ShowMessage with a LanguageManager text keyed "SelectGoods" ("请选择盘点的货号!") and then returns. The WaitDialogForm dlg is already shown at that point, so I need to check that returning doesn't leave it open. It is probably closed in a finally, but I should confirm. I'll update the comment to match. A test should check three things: a spot count with no goods makes no update call, a full count still passes null, and a spot count with goods passes the set.